The settings view model has small formatting blemishes. The constructor declaration shares a line with a field initializer, and two statements end in a stray double semicolon. This hurts readability and may draw analyzer warnings. Tidy these up without changing behaviour.

In SettingsViewModel the field _uRL is initialized from AppGlobal.BelriniaFireWSBaseURL, and the constructor declaration follows on the same line. That makes the constructor easy to miss when scanning the class, and it sits right under a doc comment that talks about initializer ordering. Elsewhere, the subscription of HandleSendTestNotificationCompleted to arsSendNotificationCompleted ends with an extra semicolon. So does the assignment of Message to NavagationErrorMsg in DoNotAllowSetting. Each extra semicolon is just an empty statement, so the compiled behaviour is unaffected.

I'm putting the constructor on its own line and dropping the stray semicolons. I'm leaving the misspelled NavagationErrorMsg alone, since renaming it could touch bindings in other files. The field initializer still runs before the constructor body, so the comment stays accurate. Nothing else needs to change. A test would only confirm that the event handler is still attached once and that DoNotAllowSetting still sets the message and logs it.